The Digigram player no longer fits the player base class, whose contract is now the asynchronous open, seek, start and pause calls. The Digigram engine also relies on a shared pool of output pipes and on speed and time-stretch capability flags that are not in place yet. The wanted outcome is that the Digigram player builds again and can be driven through the same asynchronous interface as every other engine, with its pipes shared and released correctly per channel.

Today DigigramPlayer marks PlaySpeed, PausePlayback, StartPlayback, OpenMedia and SeekMedia as Overrides. The base class now appears to expose OpenMediaAsync, SeekMediaAsync, StartPlaybackAsync and PausePlaybackAsync as the members to override, so those synchronous Overrides probably no longer match anything there. I could rewrite each method body as async, but every Digigram call completes at once. So I keep the synchronous bodies as plain members, drop the Overrides keyword, and make the class Partial. A second part of the class then overrides the async members, wrapping the results in Task.FromResult or returning Task.CompletedTask. OpenMedia's enum result is wrapped in an OpenMediaResult. PlaySpeed simply loses Overrides. Whether the base still declares PlaySpeed, and whether anything shadows it, still needs a look.

The player also calls pipe functions and engine flags that need a home. I make SmoothStream5FN Partial and put the pipe pool in its own part. RequestDHPipeHandle registers the tool once and allocates a pipe per channel on first use. It hands out a free stream ID from 1 to MAX_NUM_STREAMSPERPIPE, or returns 0. ReleaseDHPipeHandle ignores bad channels and unused IDs, and releases the pipe when its usage count reaches zero. GetPipeInfoStructByPipeHandle returns an empty entry for an unknown handle. In EngineFlags I add SupportsTimeStretch, and SupportsSpeedChange as an alias of SupportsPlayRate. Tests should check that the async wrappers return the synchronous results. They should also check that stream IDs are reused after release, that a full pipe returns 0, and that a double release leaves the count unchanged.